Several UI components (the games grid, hall of fame grid, hand panels, lose and result summaries, strategy area, player hand set) each repeat the same loop that returns child rows or cards to the EZ Pooling pool. The duplication invites drift. The behaviour should live in one shared place so every panel empties the same way.

In gamesGrid, emptygridPanel walks a copied list of gridPanel's children. It detaches each one with SetParent(null) and then despawns it through EZ_PoolManager, so the layout counts only the rows shown next. The copy via Cast/ToList matters because detaching changes the child collection while it is being iterated. The same loop appears nearly word for word in hallOfFameGrid, hand, loseSummary, GameResultSummary and strategyArea, and in playerHandSet. All of these classes derive from GameMonoBehaviour, so a protected helper there that takes a Transform fits naturally. That is better than a static utility elsewhere.

The helper keeps both the ToList copy and the detach-before-despawn order. playerHandSet is the odd case. It clears each hand's onHandClickEvent before the children go back to the pool, so I keep that clearing loop there and call the helper afterwards. That loop does not detach any children, so it can iterate the transform directly. Files that no longer use Linq can drop the import, and GameMonoBehaviour gains the Linq and EZ_Pooling imports. A test should check that after emptying, the parent has zero children and each child has gone back to its pool.